Score progress reacts wrongly to grid frequency. A circuit only slightly over the perfect Hz should hold progress steady, and one far off should lose it. The offset calculation appears to ignore how close the Hz really is, so scoring misjudges near-perfect play.

In the score manager, each circuit's offset is computed as Mathf.Clamp(circ.Hz - perfectHz, perfectHz - minHz, perfectHz - maxHz) / 2. Those bounds have their signs reversed: assuming minHz is below perfectHz and maxHz above it, the lower bound is positive and the upper bound negative. The clamp can then never return a small offset. It always snaps to one of the two extremes, so a grid at 50.5 Hz is probably treated like one at the limits. The fix is to write the bounds as minHz - perfectHz and maxHz - perfectHz, so the offset keeps its real value inside the allowed range. Flipping the subtraction inside the clamp would not help, because the bounds themselves are what is wrong.

A test in the village level should pin this down. Let progress build, then raise production to full. The test comment says that gives 50.5 Hz, which counts as over production but sits inside the neutral band, so progress should stay exactly equal. Then drop production to zero and assert that progress falls.